The TabPage builder code in Fabulous.Eto is noisier than it has to be. The default closures (TextDefault, ImageDefault, ClickDefault, ChooseWidget) route their argument through Operators.Identity instead of simply handing it back. The Add* closures also cast their value to object by hand before building a ScalarAttribute. I want these bodies reduced to the plain form, with no change in behaviour: the same attributes, keys and trailing zero value. The reason is that this file is read and maintained by hand, and the ceremony hides what each closure actually does.

The builder closures in the TabPage section fall into two groups. The default closures, TextDefault, ImageDefault and ClickDefault, take a StackList of ScalarAttribute and return the result of Operators.Identity applied to it. ChooseWidget does the same with an FSharpOption of WidgetAttribute. Identity is the identity function, so every one of these already returns its input unchanged. The add closures, AddText, AddImage and AddClick, fetch a SimpleScalarAttributeDefinition. AddClick also wraps the message function in a ClickHandler. Each then calls StackList add with a new ScalarAttribute built from the definition's Key, the value cast to object, and 0ul.

Nothing here is broken. The problem is readability. The Identity call and the object casts are F#-compiler idioms that mean nothing to a C# reader, and a maintainer has to stop and confirm that "Identity" really means "return x". The comment on AddText already has to explain that the text is boxed and stored under the TabPage.Text key. An explicit (object) cast adds nothing to that.

My plan is to have each default closure return x directly and to drop the explicit casts in the ScalarAttribute construction. For the casts, this relies on the constructor's second parameter being typed object, so a string, an Eto Image or an FSharpFunc converts implicitly. These are all reference types, so the conversion is a plain reference conversion and not even boxing. I should check the ScalarAttribute constructor signature once. If it had an overload taking some narrower type, removing the cast could change which overload is chosen. I expect a single object parameter, and then overload resolution cannot shift.

I'm not introducing a shared helper for the identity closures, even though four of them now share the same body. Each is a distinct FSharpFunc subclass with its own static Instance, and other code probably refers to those instances by type. Merging them would change far more than wanted. Returning x keeps every class and instance exactly as it is.

Edge cases are minimal. A null string or null Image is passed through the same way with or without the cast. StackList is a struct passed by value into Invoke and then by ref into add, and that flow stays the same, so the returned list still holds the appended attribute. For ChooseWidget, an FSharpOption of None is represented as null, and returning x preserves that exactly as Identity did. I'm leaving the comment on AddText in place, since it still describes what happens: the value is stored under the TabPage.Text definition's key with a trailing zero. The word "boxed" is only loosely accurate for a string. If I have time I'll tighten it, but it isn't wrong enough to require a change.

No other file should need edits. Tests should pin down that building a TabPage with text, an image and a click handler still produces ScalarAttributes whose keys equal TabPage.Text.Key, TabPage.Image.Key and TabPage.Click.Key. The stored values should be the same references that were passed in (or a ClickHandler for click), and the numeric field should be 0. Each default closure should return a StackList equal to its input, and ChooseWidget should return the same option, including None.